In NetWrapper, the local that holds the Mech component created for a remote player's mech has a confusing, typo-like name (newMechhh). It should get a clear, descriptive name so this networking spawn code is easier to read and maintain. Behavior must not change.

When a client data packet arrives, tempVar is non-null and no mech exists yet for that client, so NetWrapper creates a GameObject named "Online Mech " plus the client id. It adds a Mech component and stores it in a local called newMechhh. That name is hard to read next to newMech, the GameObject, and the two differ only by trailing letters. I am renaming the local to onlineMech, which matches the GameObject's name and reads clearly beside newMech. I am not renaming newMech as well, so the change stays narrow.

The variable is scoped to this block. Its only uses are setting variant, controlMode, iff, myNetworkController.myClientData, and the SetUp call. Renaming every one of those uses together is the whole change, with no effect on order or values. Nothing else should need updating. A test only needs to confirm that the project still compiles and that a remote mech still spawns as a Networked mech on team 1 with its client data set.